Some local variable names in the calculator file loading code say little or mislead. A generic `dataBytes` buffer actually holds the 8-byte variable name. Clearer names should make the parsing easier to follow and maintain, with no change in behaviour.

In the program loader, after the optional extra byte that is skipped for TI86 files, the code reads 8 bytes into a buffer called `dataBytes`. It decodes them as ASCII, trims nulls and whitespace, and stores the result as `output.Name`. The next line fills `output.Data`, so a reader can easily take that buffer for the payload. Renaming it `variableNameBytes` makes its purpose clear. The read length, the trimming and the size arithmetic stay exactly as they are. That includes the existing note that a stored size below 2 gives a negative array length.

The same cleanup belongs in the related files. There, `evSize`/`evData` become `dataLength`/`applicationData`, the `fileType` nullable byte becomes `machineID` to match what it feeds into `ProgramRecord`, the Intel hex `os` becomes `app`, and a `ProgramRecord` local called `app` becomes `program`. These are pure renames, so existing tests should pass unchanged. It is still worth having a check that a parsed file's name comes out trimmed.